The NC command issuer's switch-area views are internal, so code outside the library cannot read a channel's issuer state, and its up-buffer is never bound at configuration. Callers outside the assembly need to read that state and receive the issuer's notifications.

Right now the NC issuer's Configure sends FNAP_ISSUER_CONFIGURE, records AxisCount, and wraps fnap.SW and the per-axis blocks in SWNccmd and SWNccmdAxis views. It drops fnap.UpFifo, so the issuer's UpFifo is probably never set, and nothing reads back what the kernel reports, such as Start and Stopped notices. The SW and SWAxes properties are internal, which keeps code outside the assembly from inspecting state. I will make both getters public, keeping the setters private so only Configure assigns them, and set UpFifo = fnap.UpFifo right after AxisCount.

The jog and increase issuers get the same treatment, and the new handwheel issuer follows that pattern, so everything stays consistent. I am not widening Configure itself, because binding stays the owner's job. A test should configure an NC issuer and check that UpFifo matches the buffer the driver handed back. It should also check that SW and SWAxes can be read from outside the assembly, with one SWAxes entry per axis.